The CharacterController blocks all name their controller local `object1`, which tells a reader nothing. Readers have to work out what it holds. Rename the local in each block so the code reads clearly. The blocks must behave exactly as they do now.

In this block the input is cast straight to UnityEngine.CharacterController and stored in a local named object1. SimpleMove is called on it with speedIn, the grounded result goes into result, and speedIn is copied to speedOut. The name object1 says nothing about what it holds. Nearly identical blocks for tag, name, guiText, hideFlags, audio, hingeJoint, collider, guiTexture and collider2D use the same placeholder after their "as" cast and null check. I'll rename the local to characterController in each of them and leave everything else alone.

This is a rename only, so I am not touching behaviour. That includes the direct cast here, which still throws on an empty or wrongly typed input instead of reporting through errorMessage. Changing that would be a separate behavioural fix. Other files probably share the pattern, and I should check for any remaining object1 uses. There is nothing new for a test to pin down beyond confirming that the blocks compile and their outputs are unchanged.